When a single-instance screen closes, MenuPage has no way to take it out of the element hosting it, so the closed screen can stay attached to the layout. Screens deriving from BaseControl need to be detachable from whatever holds them, whether that is a panel, a content control or a decorator.

Right now BaseControl is a UserControl that implements IDisposable, but it has nothing that detaches it from its visual parent. MenuPage, when it closes a single-instance screen, needs that step. It is probably building against a member that BaseControl lacks, alongside its other calls into MyThemeSettings, which I am also filling in. The parent of a screen can be any of three WPF container shapes. A Panel owns children through Children. A ContentControl holds one Content. A Decorator holds one Child. So I plan to put one public method on BaseControl that checks Parent against each of these and clears the matching slot.

I want this in the base class, not copied into MenuPage for each caller. The knowledge of how to detach belongs to the control, and every screen derives from BaseControl. There are some edge cases. If Parent is null, or is some other type, none of the branches match and nothing happens, which is harmless. For ContentControl and Decorator, clearing Content or Child only removes this control, since those hold a single element.

A test should host the control in each of the three container kinds, call the method, and assert that Parent becomes null and the container no longer holds it.